The glass flame enumerations have been renamed to shorter member names: the flame direction, the flame filter mode, the flame detection type and the flow direction. The glass flame processor still refers to the old members, so it no longer builds. The AI flame detection helper also still uses its own older "neither" value for the no-flame result. Both need to use the new names while behaving exactly as before. That means the same filtering, detection order, reversal counting, left/right swap for the AI model and tag outputs. Nothing about how the furnace responds should change.

The processor branches on four enumerations throughout. `_furnaceSettings.FlameFilterMode` chooses between the pixel path, which calls `ApplyPixelFilter` and makes `UsesLockedBuffers` return true, and the frame path, which starts `_flameDelay` during initialisation. `FlameDetectionType` chooses how `DetectFlames` works. In IO mode it reads the left and then the right tag from `_tagStore`, and `ApplyFrameFilter` skips `UpdateTags` because those tags are plant inputs. In AI mode it runs `_flameDetectionAI` when that is not null. Otherwise it checks `_leftFlameArea` and then `_rightFlameArea` against `FlameFilterThreshold`. The result is a `GlassFlameDirection`. That value feeds `_flameDirStatus`, the inactive counter, the left and right counters, `ReversalFlameDirection` and the three tags.

The enum members have been renamed. The old `PixelFilter`/`FrameFilter` become `Pixel`/`Frame`, and `IoFlameDetection`/`AIFlameDetection` become `IO`/`Auto_AI`. `LeftFlame`/`RightFlame`/`NoFlame` become `Left`/`Right`/`None`, and the flow value this code used as `LeftToRight` becomes `Towards`. Every reference here has to move to the new name. Oddly, the AI detection helper returned `GlassFlameDirection.Neither` on its two early exits: zero frame size and a `DeciKValues` length that is not width times height. This file compared against `NoFlame`. Both now collapse onto `None`. I'll make sure the helper's early exits return `None`, so an invalid frame is still counted as inactive and clears both flame tags.

The obvious alternative is to keep the old names as aliases with the same underlying values. That would leave two spellings in circulation and keep the `Neither`/`NoFlame` mismatch alive. A plain rename is mechanical and leaves one vocabulary. So I replace names one for one and change no conditions, ordering or counters.

The part I can't do purely mechanically is the flow direction. The AI branch swaps left and right only for one flow direction, and only that value maps from `LeftToRight` to `Towards`. I need to check the enum definition to confirm that `Towards` is the case that needs the swap. If I pick the wrong member, the side mapping silently inverts, and left/right tags and reversal direction would be reported backwards. The inline comment still says "LeftToRight". The comment near the area checks still says "LeftFlame". Those probably deserve a wording update so they don't point at names that no longer exist. I should also look at how furnace settings are persisted. If the modes are stored or bound by name rather than by numeric value, existing configurations might not load into the renamed members, and they would need a look. The same goes for any UI, tag or logging code elsewhere that prints the enum names.

Other things stay put. In IO mode the left tag is checked before the right. In area mode the left area wins when both exceed the threshold. The counters' tie case is unchanged, and `UpdateTags` still sets the reversal tag exactly when the direction is the no-flame value. The AI swap still only touches left and right, and it passes the no-flame result through unchanged.

Tests should fix the behaviour, not the spelling. Pixel mode should report locked buffers and frame mode should not. In IO mode both input tags set should give left, and the tags should not be rewritten. In area mode both areas lit should give left. For AI mode with the `Towards` flow, a model answer of left should come back as right and the reverse, and other flow values should pass the answer through. An invalid frame should produce the no-flame result. After a no-flame frame the reversal tag should be true and both flame tags false.